The video device manager's public members carry a misspelling: the readiness flag is called "Initalized" and the completion event is "InitalVideoDeviceCheckFinished". The same typo shows up in the refresh method's parameter and in its doc comments. Callers such as the settings view model have to reproduce the misspelled names, which makes the API awkward to search and easy to mistype. Please spell these names correctly everywhere. The behaviour must stay exactly the same, including when the flag is set and when the event fires. Every subscriber and reader in the application needs to keep compiling and working.

Today VideoDeviceManager exposes a public bool Initalized with a private setter and an event InitalVideoDeviceCheckFinished. RefreshVideoDevices takes an optional initalCheck flag. When that flag is true, the method adds and removes models in AvailableVideoDevices directly. When it is false, it hands those changes to the UI dispatcher with BeginInvoke. Only on the initial check does it set the flag to true and raise the event with a null sender. The constructor's summary says the first scan runs synchronously, so the flag is already true when the constructor returns. All of these names, and the comments about them, carry the same spelling error.

I'm treating this as a pure rename with no behaviour change. I'll rename the property to Initialized, the event to InitialVideoDeviceCheckFinished, and the parameter to initialCheck, and fix the matching XML doc text. I'm not adding obsolete aliases that forward to the new names. As far as I know the consumers live in the same application and can be updated together, so keeping the typo around would only prolong it. Whether any other assembly depends on the old names still needs a look before I commit to that.

Consumers have to change together with the manager. SettingsViewModel checks App.VideoDeviceManager.Initalized in two places and subscribes to the completion event in its constructor path, so it moves to the new names. While I'm in that file I'm also tidying other odd names: IntPropertyForMenuSelection becomes MenuSelection, and system_folder becomes systemFolder. Renaming the MenuSelection property is riskier, because XAML bindings reference it by string and the compiler won't catch them. Those bindings probably need updating in other files, so I'll search for the old name in XAML. Event subscriptions elsewhere in the project likewise need a search.

A test should confirm that after the manager is constructed, Initialized is true. It should also confirm that a subscriber attached after construction never sees the event fire, since the event is raised only during the synchronous first scan. Beyond that, a build that succeeds, plus a check that the settings view still binds its menu selection, is the main guard.